The purchase dialogs no longer compile. They import CalleVex.Widget.AStore.Models.CommonResource as though it were a namespace, but CommonResource is now a type that holds the nested StringResource and StoreCommon members. This dialog and its sibling dialogs need to build again against that layout. The payment-method list, the cyber-cash balance message and the prepaid-card balance message should keep the same strings and currency as before. Until the build is fixed, nothing in the store widget can ship.

In this dialog, the cyber-cash and prepaid-card handlers build a balance message. They do this with string.Format, using StringResource.AQuavilorApps213, the balance, and StoreCommon.Currency. InitPurchaseMethods loops over StoreCommon.PurchaseMethods and switches on PurchaseMethodType. The bare StoreCommon name resolves only through the namespace import of Models.CommonResource. Now that CommonResource is a class, that import is an error, and the unqualified StoreCommon references break with it. The fully qualified CalleVex.Widget.AStore.Models.CommonResource.StringResource path already names the nested type, so it keeps working.

I'll change the directive to a static import of CommonResource. That keeps the file's shape close to what it was, and it matches what I'm doing in the sibling dialogs. I'll also write StoreCommon as CommonResource.StoreCommon. That qualification keeps the reference tied to the resource class. It also avoids any chance of clashing with a similarly named type from one of the other imported namespaces, such as Controllers.Commons. Whether that clash actually happens still needs a look.

This file already imports CalleVex.Widget.AStore.Models, so CommonResource resolves without extra work. Some sibling dialogs lack that import, and those need it added before CommonResource.StringResource and CommonResource.StoreCommon will resolve there. I'll leave the long fully qualified StringResource paths as they are, because they're still valid.

Other files also referenced the old namespace. Every one of them needs the same treatment, or the build stays broken. I should search the project for the old using directive and for any remaining bare StoreCommon or StringResource uses.

The build succeeding is the main check. Beyond that, a test should confirm three things. InitPurchaseMethods still sees the same PurchaseMethods collection. The cyber-cash message and the prepaid-card message still use the AQuavilorApps213 format. Both messages still carry the configured currency in second position.